Several banner tests each repeat the same three-step setup: set the canned reply to the banner request, mark the app as already opened once, then open it. That copied boilerplate hides what each test is about. Each test should state only the reply it exercises.

In BannerTests, tests such as AReplyWithoutAnImageShowsNothing and AnImageNameThatWouldLeaveTheCacheIsNotSaved each start by assigning the canned reply string to `info`, calling `SecurityPlayerPrefs.SetInt("OpenCount", 1)`, and then calling `Open()`. The OpenCount step is what makes this an open after the first, which is probably when the banner request goes out. Repeating it in every test mixes the scenario with the detail that matters, the reply.

I'll pull those three steps into a small private helper that takes the reply string, with a summary comment saying it is a later open whose banner request gets that reply. The order must stay the same: set the reply and the count before `Open()`. Each test then passes its reply and keeps its own assertions. Behaviour doesn't change, so the existing assertions on `BannerShown()`, `asked` and `Cached()` should still pass as they are. Other tests that use the same pattern should probably switch to the helper as well.